The users options form's connection test should refuse to run when required fields are empty. Without a server name, or with server, instance and database set but no database user, it should show one message instead of trying a connection. We want a test that proves both refusals.

The form's test-connection handler, tsmi_TestConnection_Click, is meant to check its inputs first: the server IP box txb_serverIP, the instance box tbx_InstanceNAme, the database box tbx_DataBaseName, and a database user field. Nothing pins that down now. If a check is lost, clicking the menu item with blank fields would probably go straight to a connection attempt. In a test that means a hang or extra dialogs. For a user it means a vague driver error rather than a clear prompt. I want a test that locks the refusal in. I'll build the form through the existing T, Get, Click and WithDialogs helpers, inside InTempFolder so no stray settings leak in.

The test counts the message boxes and closes each one as it opens. It expects exactly one box while every field is empty. Then it fills server "127.0.0.1", instance "SQLEXPRESS" and database "Archive", leaves the user blank, resets the counter, and expects exactly one box again. A count of one shows the guard stopped the handler before any connection attempt, which would likely pop a second dialog. Filling every field except the user also proves the user check exists on its own, not just the server check. I still need to confirm that the handler's check order matches this.